Monetary validation of the general ledger totals depends on the machine's regional settings. Under a culture with a comma decimal separator, such as Bulgarian, an amount like TotalDebit with three decimal places passes unflagged. The check must reject it regardless of culture, and a regression test should cover this.

Today the validator turns TotalDebit and TotalCredit into text with a plain ToString(). It checks that text with decimal.TryParse using the current culture, then counts digits by splitting only on '.'. Under bg-BG, 120.005 becomes "120,005". TryParse accepts it, but the split finds no '.', so the three fractional digits are never compared against the limit of 2 and the error is lost. I am making both steps use the invariant culture, so the format and the parse agree on '.' and do not depend on the thread. I am not teaching the split about the culture's separator, because the amount should be checked in one fixed notation whatever the user's locale.

The test runs a new Expect case with the thread culture set to bg-BG. It sets TotalDebit to 120.005m and expects the "M" entry for GeneralLedgerAccounts.TotalDebit. It restores the previous culture in a finally block so later tests are not affected. TotalCredit goes through the same path and probably deserves the same check.